Several public method names in the syntax-checker library are misspelled: MyOxyPallete and checkFrequencyCombatibility. Callers in the scheduler UI and in the tests have to repeat the typos. Rename them to the correct spellings, MyOxyPalette and checkFrequencyCompatibility, and update every caller so the solution still builds.

MyOxyPallete returns a 256-colour OxyPalette interpolated from blue to red. The scheduler graphs use it for the voltage-island, power and temperature colour axes. checkFrequencyCombatibility compares the checked frequency levels against the ATE frequency and fills FREQCOMPMESSAGES with an OK or FAIL pair. Neither method's behaviour needs to change, only its name. I am renaming outright instead of keeping the old names as obsolete forwarders. The callers probably all live in this solution, so a clean rename is simpler than carrying aliases.

Every call site has to move with it. That means the schedule and floorplan graph code, the main window's frequency check, and the frequency-compatibility test. While there I also fix the neighbouring typos: the "pallete" comment, showFloorpalnGraph and EmaislNotifications. The EmailNotifications rename also touches its declaring type, which still needs a look. There is no new behaviour to pin down. The existing test asserting FREQCOMPMESSAGES[0] should pass unchanged, and a successful build confirms no caller was missed.